The plafond check for received transport documents uses `TipologiaDocumento.DocumentoDiTrasportoRicevuto`. The rest of the codebase is standardising on one name for the supplier/received DDT type, `DDTRicevuto`. The same is happening for issued DDTs, issued and received invoices, orders and the "none" value. This check should refer to the received DDT by that shared name, so it follows the rest of the project and builds against the consolidated enumeration. The plafond behaviour must stay exactly as it is.

The plafond logic has two branches that test for a received DDT. The first deducts and accumulates amounts when the received DDT is checked (`!NoCtrlPlafondDdtRicevuti`) but `NoCtrlPlafondOrdFor` is set. The second does the ordered-and-fulfilled rows computation when neither flag suppresses the check. Both compare against `DocumentoDiTrasportoRicevuto`. Elsewhere the received-DDT concept goes by several different names, such as `DDT_Fornitore`, `DDT_Acquisto`, `DocumentoDiTrasportoFornitore`, `DocTrasportoFornitore` and `BolleAcquisto`, and those references are all moving to `DDTRicevuto`. This file has to follow, or it will point at a member that probably no longer exists.

I only swap the enum member in both conditions. The boolean structure, operator precedence and parameter flags stay untouched, so the issued-DDT and invoice arms behave as before. `DocumentoDiTrasporto` and `Fattura`/`FatturaRicevuta` stay as they are here. Whether `DocumentoDiTrasporto` should also become `DDTEmesso` still needs a look, but I won't change semantics in this pass.

A test should save a received DDT with the parameter combinations for each branch and check that the plafond totals match the current results, including the case where the plafond stays unchecked when both flags are set.